The player controller has redundant casts in its energy ratio and stat indicator calculations, which clutter the code and trigger IDE or analyzer warnings. It should be tidied as part of a wider redundant-cast cleanup, without changing what the indicators or movement math produce.

In the movement routine, koefficient divides (float)stats[StatType.energy] by (float)stats.GetMaxValue(StatType.energy). The indicator update divides (float)val by (float)stats.GetMaxValue(type). In both, the numerator is already cast to float, so the division is done in floating point whatever GetMaxValue returns. The second cast adds nothing. I drop only the cast on GetMaxValue and keep the numerator casts, because those are what stop an integer division from truncating a part-full ratio to 0. Removing the other cast instead would be an equally sound choice. The attack early return and the Clamp bounds of 0.3f and 1 stay as they are.

The same pass covers other files, for example an `as` after a generic FindObjectOfType and a `? true : false` after a comparison. Those need their own checks. A test should confirm that half energy gives 0.5 in the indicator value, and that a full stat gives 1.